When the test run finishes and the process exits, the background UI thread in the test host keeps pumping messages and painting while the runtime shuts down. This can cut a paint off inside the graphics library. The UI loop should wind down cleanly before the runtime goes away, so test runs end without trouble.

The test host module starts a background STA thread running UiLoop. That loop runs forever: each pass takes queued work from _Work with a 10 ms timeout, and when nothing arrives it calls Application.DoEvents. Because the thread is background and the loop never ends, process exit tears the thread down wherever it happens to be. That can be in the middle of a paint inside the graphics library. I want the loop to end first. So I add a _Stop flag, have UiLoop loop until it is set, and handle AppDomain.ProcessExit by setting the flag and joining the UI thread with a 5000 ms cap, so a hung loop cannot block exit indefinitely.

A plain Boolean is probably enough. The loop rechecks it after every pass and only needs to see it eventually. Marking it volatile would be stricter. Work items still queued at exit are simply dropped, which is acceptable at shutdown. There is no direct test for this behaviour; it should show up as test runs that terminate cleanly.